Under Mono, the Shadow_Volume sample and the other samples keep rendering and polling input while a modal dialog such as the help popup is open. This happens because Idle also fires inside the dialog's loop. The frame loop should pause while any modal form is open and resume once it closes.

Right now OnIdle returns early when m_exiting is set or when the engine is empty. Otherwise it renders through the picture box handle and then calls Invalidate on an empty rectangle. The comment on that call says an empty rectangle marks nothing dirty, but Control.Invalidate treats an empty rectangle as the whole form, so it does queue a repaint. Its role is to prod the message loop, through that repaint, into raising Idle again. On Mono, Application.Idle is also raised from inside a modal dialog's message loop, so this handler and the ones in the other samples keep rendering and acting on keys under an open dialog. I'll add a check at the top that returns if any form in Application.OpenForms is Modal. I prefer this to a per-sample "popup open" flag because it covers every dialog without each sample having to track its own.

I'll drop the empty-rectangle Invalidate here and in the sibling samples. Tank's make_sure_we_get_more_OnIdle_events helper goes, and so does Airplane's. The F1 checks in Tank and Airplane change from the held state (less than zero) to bit 0, which is set once per press, so holding F1 no longer reopens the popup each time it closes. A test should confirm that no render happens while a modal form is open and that rendering picks up again after it closes. It should also show that one F1 press opens exactly one popup. I still need to check that Idle keeps firing steadily without the Invalidate nudge, on both .NET and Mono.